This message currently carries only its first two fields, so the int32 value the server sends as field 3 is dropped when the client parses it. The client needs to read that value, exposed as `reason`, and the message should write it back out and count it in its size only when it has been set.

Today `SerializedSize` counts `Reconnect` as field 2 when `HasReconnect` is true, and `WriteTo` writes it under the same guard. `MergeFrom` switches on the tag and handles only the known cases, so a field-3 varint (tag 24, which is 3 shifted left by 3 with wire type 0) matches no case and its value is never stored. I want to follow the pattern of the existing fields. A private has-flag and a backing int sit behind a public `reason` property whose setter marks the field present. Size and write count or emit field 3 only when the flag is set, so a message without it still serializes as it does now. Parsing tag 24 sets both the flag and the value. The same pattern is being applied to sibling messages for their missing fields.

One edge case is the size cache. Field 3 has to be added to `size` before `memoizedSerializedSize` is stored, or the cached value will disagree with what `WriteTo` emits. I also need to look at whether setting a field after the size has been cached leaves that cache stale. A test should round-trip a message with `reason` set, including a negative value (10 bytes on the wire). It should check that an unset `reason` adds no bytes, and that `SerializedSize` equals the number of bytes written.